In the SSR speaker handling code, two loops that match a speaker against a requested long identifier keep the computed identifier in a local called `tempname`. The name says nothing about what it holds, which makes the matching logic harder to read and review. The variable should be renamed to describe its contents, with no change in behaviour.

Right now, both the speaker lookup that builds an `SSRSpeakerDictionary` entry and the volume-setting loop work out a per-speaker identifier the same way. For a speaker whose `SpeakerType` is `AudioDestinationType.Local`, it is the fixed string "com.symeza.airfoil.LocalSpeaker". For any other speaker it is `s.Identifier`. The result is then compared with `longIdentifier` using `Equals`. The value is held in `tempname`, which hides the fact that it is the speaker's long identifier in the same form as the incoming `longIdentifier`. I'm renaming it to `speakerLongIdentifier` in both places so the comparison reads as comparing like with like.

Pulling the duplicated branch into a shared helper would be tempting, but that goes beyond a naming cleanup, so I'm keeping this to a rename. Behaviour must not change: the same local constant, the same fallback to `s.Identifier`, and the same case-sensitive `Equals`. Both variables are local to their loops, so nothing outside them depends on the name. Existing tests should pass unchanged. If a test is added, it should check that the local speaker matches on the constant and a remote speaker matches on its `Identifier`.